Several private helpers in the date and time settings view model begin with "Get" but return nothing. One marks the separator that matches the current date separator. The other resets the NTP connecting flag and loads the time-zone list. In the NTP sync path, a variable called utcTime holds the time after conversion to the local zone, and that is what goes to the device. These names mislead readers and invite wrong "fixes". I want names that say what the code actually does, with behaviour left exactly as it is.

In the constructor, once DateSeparator and Separators are set, two calls follow. GetCurrentDateSeparator walks Separators and marks the entry equal to DateSeparator as current while clearing the rest, and its summary notes that GetItemsAndSelect relies on one being current. GetCurrentTimeZone sets NTPServerIsConnecting to false and calls ListTimeZone, which rebuilds TimeZoneDic and TimeZoneKeyList and stores the device's SelectCode in TimeZoneSelectKey. Neither method returns a value; both change view-model state. Calling them "Get" suggests a query with no side effects, and that is not what they are.

The NTP handler has the same kind of problem. It builds a UTC DateTime from the 1900 epoch plus dwMS and passes it through TimeZoneInfo.ConvertTimeFromUtc with tzi. The comment above says this converts to the local zone because SetSystemDate and SetSystemTime take local wall-clock fields. The result is still stored in utcTime. Someone who trusts the name could drop the conversion as redundant, and the device clock would then be off by the zone offset. Renaming it localTime makes the name match the comment and the value.

I could instead make these methods really return something, for example have the separator helper return the matching entry and let the constructor assign it. That reshapes the code and touches the ordering the constructor comment warns about, for a problem that is only about naming. So I'll rename: MarkCurrentDateSeparator describes flagging one entry, and LoadCurrentTimeZone describes resetting the flag and loading the list. The ListTimeZone comment that names GetCurrentTimeZone has to change with it, or it will point at a method that no longer exists. Both methods are private, so the compiler will catch any call site I miss. I should still search for the old names in comments and strings. In the low-power view model the same pattern shows up in GetEnergyConservationCurrentState, which recalculates enable flags. That gets an Update-style name, and GetTimeStr there has hour and minute swapped, which I'll correct in the same pass.

Behaviour in this file must not change, so tests should pin it as it is today. After construction, exactly one separator is current and it equals DateSeparator. NTPServerIsConnecting is false once the time zone is loaded. For NTP sync, given a known dwMS and a non-UTC tzi, the year, month, day, hour, minute and second sent to the device should be the local wall-clock values, not the UTC ones.